The facility entity code reaches the purpose-name list, the aggregate-group info and the duct calculation tables through the global `Application` object. That ties these entity classes to the running application. The same lookups are available through `ValleLia.Tools`, and the entities should use them there. This panel's symbol-size setup, copy and scaling should behave exactly as before.

This settings class walks `Application.PurposeList.GetSymbolSubSetNames()` in four places. It uses that loop when copying from a setting, when scaling after the call to `MultipleData`, when loading from data, and when scaling the pipe junction symbol sizes. For each purpose it builds or scales a 12-element array in `symbolSizeDic`. The lookup itself is correct. The trouble is that it goes through the application-level object, so these entities depend on whatever `Application` exposes. The plan across the facility entities is to call the shared tools namespace directly. That covers `PurposeList` name mapping here and in the grid code, `AggregateInfos` group-key checks in the machine classes, and `CalculationTables.GetCircleDuctSize` in the duct code. Each call switches to `ValleLia.Tools.PurposeList.GetSymbolSubSetNames()`, and nothing else in the loops changes. I keep the fixed array size of 12, the index loops and the dictionary keys as they are.

I'm not adding a wrapper or an injected dependency. The tools classes are already reachable statically, and a one-for-one swap keeps behaviour identical. One thing still needs checking: the `ValleLia.Tools` versions must return the same purpose names, in the same order, as the `Application` ones. If they don't, `symbolSizeDic[purpose]` lookups in the scaling loops could throw on a missing key. A test should confirm that copy, load and `MultipleData` still produce the same 12 scaled sizes per purpose as before.